Several controller and helper source files, including a generated documents controller, import many namespaces they no longer use, such as meta-gen contracts, HTML parsing, navigation menu, business logic, and query-builder link preprocessing and plain-mode namespaces. The extra imports clutter the headers, hide which dependencies each file really has, and make IDE and analyzer output noisy. The import lists should name only the namespaces each file actually needs, with the code building and behaving exactly as before.

This documents controller sits in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated. Its header still imports the meta-gen contracts (MetaExpressions, MetaModels, MetaTables), Services.MetaGen.Models, BusinessLogic.Documents, HTML.HTMLParser, MvcBase.Models, NavigationMenu, LinkPreprocessing, PlainMode, UC.Models and Services.Contracts.Documents.BF. None of them seem to be referenced in the body any more. The same kind of leftovers appear in other Querybuilder and Documents files, so I am cleaning them up together.

I am only dropping directives that nothing in the file depends on. I am not suppressing the unused-using warnings, because that would hide the problem. I am also leaving the duplicate imports alone: MvcBase.Controllers and Services.Contracts.Documents each appear twice, and the "Import Meta-Gen" comment stays even though only MvcBase.Controllers is left under it. Tidying those is a separate, cosmetic step. Because the namespace is called Generated, a generator template may write these headers. If so, that template probably needs the same trim or the imports will come back on regeneration, and it still needs a look.

The subtle risk is a using that brings in extension methods or attribute types. Removing it could break the build, or quietly bind a call to a different overload. So I have to check that every removed namespace has no extension or implicit use here, rather than trusting the IDE's greying. The check afterwards is a clean build of every touched project with no new errors and no new warnings, and existing controller tests should pass unchanged.